The client's GC_Get_ActionCount_Msg no longer matches what the server sends. The server now includes yesterday's and today's activity counts after the action status, so the client reads the optional trailer from the wrong bytes. The message should parse correctly and expose both counts to the UI.

Right now GC_Get_ActionCount_Msg reads feedback and getactionstatus as ints, then reads a short optionalSize and, if that is positive, that many optional bytes. The server now puts two more ints between getactionstatus and the trailer. Because of that, the client reads the first two bytes of the first of those ints as the optional size, and everything after that point is misaligned. Any message read after this one in the same buffer could be affected as well.

I'm adding yestodayactivecount and todayactivecount as public ints and reading them in wire order, right after getactionstatus and before optionalSize. Write gets the same two fields at the same position so the two sides stay symmetric. I'm keeping the spelling "yestoday" because it probably follows the protocol definition, and other code may reference that name. Beans in other messages are being realigned in the same pass. A round-trip test should write known values, read them back, check that both counts come back in order, and check that optionalSize comes through unchanged, including when it is zero.